In the V66-to-V719 address conversion, the in-place edit path has two problems. It skips the last destination slot when the start index points to it. It also throws IndexOutOfRangeException when there are more eligible source entries than collected slots. The conversion should handle both cases without failing, and surplus source entries should simply not be written.

The method first gathers candidate slots from destList into intEditNum, beginning at intStartIndex. The guard is intStartIndex < destList.Count - 1, so a start index equal to the last position collects nothing, even though the loop itself runs through destList.Count - 1 inclusive. I'll change the guard to <= so it matches the loop's range. That way a start at the final slot still collects that slot. A start at or beyond Count still collects nothing and returns 0, and the comment needs updating to say so.

In the second phase, each eligible source entry (one that passes IsEnableSendMode) is written into destList[intEditNum[intCount]]. Nothing limits intCount to intEditCount, so an extra eligible entry indexes past the array. I'll add intCount < intEditCount to the condition and keep the send-mode filter the same as in CreateCollection. Extra entries are then dropped instead of throwing. I'll rewrite the comment to describe that behaviour. Tests should cover a start index of Count - 1, a start index of Count, and more eligible entries than slots.